One handout-saving test loops over two source files and, for the shared case, overwrites the private save folder after the list helper has already set it. It repeats the same reflection lookup and hides the real target inside an if-check. I want each case to state its save folder up front, through the helper, so the test reads as plain data: source plus target. Cases that name no folder should keep the default new folder.

Today `ListHandouts(shared)` builds the list with a shared handout and a local one. It creates `Path.Combine(this.folder, "saved")` and writes that path into `m_sHandoutSaveFolder` through reflection. The looping test then fetches the same `FieldInfo` again and, when `source == shared`, sets the field to "/sys" after the helper returns. So the helper sets the folder, the test quietly overrides it, and that only works because the two steps run in that order. It also leaves two copies of the reflection lookup.

I'd rather give the helper an optional `target` argument that defaults to null and falls back to the "saved" folder with `??`. The test can then loop over (source, target) tuples: the missing-file case with a null target, and the shared file with "/sys". The local `saveFolder` field and the conditional go away. I'm not adding a separate setter helper, because the folder really belongs to setting up the list, and callers that pass nothing behave as before. The null literal in the tuple array needs a `(string)` cast so the element type can be inferred.

One edge case is that the helper still calls `Directory.CreateDirectory(target)` on whatever it receives. For "/sys" that is probably a no-op where the directory already exists, but I still need to check how it behaves on other platforms the tests run on. The test's assertions about the dialogs stay as they are. It should still show the missing-source path and the "/sys" save path, now reached without the after-the-fact override.